The hint system has been reworked into pooled hints that share one set of start, repeat and completion callbacks. The revive confirmation popup still calls PlayRippleHint using the old completion-callback type, which takes a hint event. It needs to compile and behave the same under the new signature.

When the gem or bit tally finishes, the popup unsubscribes from both controllers. It then plays the "RevivePopupHint" ripple at the active button's position, with 0 repetitions, a 0 delay, no completion callback, the "GUI" layer and a 0 trailing argument. The only problem is the null completion argument. It is cast to Action<IHintEvent>, and PlayRippleHint now takes a plain Action for its done callback. That leaves the cast type no longer matching the parameter. I could drop the cast or switch to named arguments, but simply casting to Action keeps the call the same shape, and the positional order of the other arguments still lines up.

No callback is passed, so behaviour is unchanged. The other circle and tap-hold call sites across the project move to the new parameter names, such as onHintDone, layer and onFirstCircleClosed. Behaviour is covered by the new HintManager tests rather than anything specific to this popup.